InitConstLabel is an empty virtual method, so ConstLabel.LabelNameList is never filled and name-based label lookups find nothing. It should fill that list with every ConstLabel.LABEL value by name. Also, the bare Path references no longer compile now that another Path type is visible in this namespace.

Right now InitConstLabel has an empty body, so unless an override fills it, ConstLabel.LabelNameList stays empty. Code that looks up a label by its string name probably gets nothing back. The base class should do this itself. I will loop over Enum.GetValues of ConstLabel.LABEL and store ConstLabel.GetLabel(label) under label.ToString(). I use the indexer rather than Add, so a second call, or an override that calls base after pre-filling entries, overwrites values instead of throwing. Subclasses that override without calling base still skip this, so their overrides need a look. A test should check that every enum name is present after the call and maps to GetLabel's value.

Other changes in the project apparently bring a Path type into scope, probably a new class or using. That makes the unqualified Path.IsPathRooted calls in GetCfgFile and the XML config loader ambiguous or wrong. I will fully qualify them as System.IO.Path rather than add a using alias, which keeps the change local. Their behaviour stays the same: rooted paths and drive-letter paths are returned or used unchanged, and relative ones get the root prefix.